In a race, the silos never shoot at the player, because the gate they wait on (onboarding finished) is never opened in this edition. Once the player has made it into the cockpit, the race's silos should be able to fire, as designed.

Each frame, ARObjectSilo acts only while GameManager.IS_ONBOARDING_COMPLETED is true and the mission is not completed. As far as I can tell, nothing in this sign-in and configuration path ever sets that flag, so it keeps its default and the silos stay idle. I could drop the check from the silo instead, but the gate states a real intent: no attacks before the player is in. So I will open it where the way into the cockpit finishes, right after droneSound is switched on and isMissionCompleted is reset to false. That way the silos can fire from then on, though they still need take-off and distance or a recent hit.

The flag is static and nothing here resets it, so I need to check that the test base clears it between tests. I will also bring the comment on the session flags up to date. Besides droneConfig, it should say that isConnectedToDrone is set by the drone's first "xy" position and enabbleStaticObjects when a race loads its AR objects, since other files now set those. A test should show that a silo stays quiet before the cockpit is entered and fires after entry and take-off, once the player is within detection_distance.